In the bubble manager, the code that finds the show and hide scale tweens on the current bubble panel is written out three times: once at initialization and again in each method that switches between the left and right bubble before displaying words. Because the copies can drift apart, I want that lookup kept in one place. Each bubble should still animate with the tweens of the panel it is currently on, and nothing else should change.

Today the setup code ends by assigning mShowTweener and mHideTweener from mBubblePanel's TweenScale components, taking the first with tweenGroup 0 for show and tweenGroup 1 for hide. Two display paths, one showing the words directly and one starting the ShowKingBubbleEnumerator coroutine, each pick the left or right bubble panel and content and then repeat that same pair of lookups. If someone changes the group numbers or the selection rule in one copy and misses the others, the left and right bubbles end up animating inconsistently. So I'm moving the lookup into a small private method that reads whatever mBubblePanel currently points to, and calling it from all three places.

It must run after mBubblePanel has been reassigned, as the inline copies do now, or a bubble would use the other side's tweens. Behaviour is otherwise unchanged. A panel with no matching group still yields null through FirstOrDefault, exactly as before. I'm not caching per panel, which would save the GetComponents calls, because the tweens could be added or changed at runtime and the direct lookup is simpler. A test should switch from left to right and back, then check that both fields belong to the active panel and are the group 0 and group 1 tweens.